The pick-list proposal info form (TORDENIA_0066) still uses old-style values for its form load type, grid selection mode, data-table column types and default linked object type. Sibling forms are moving to the newer Foundation SboGui vocabulary, and this form should move with them so the add-on builds and behaves consistently. The form must keep working as it does now: it is built in code, shows a read-only grid of proposal rows in nine text columns, and opens the right business object when a DocEntry link is clicked.

Today the form is declared with SboFormLoadType.Single. Its result grid is set to SboGridSelectionMode.ssmRowSelection. The nine result columns, V_01 through V_09 (added out of numeric order, with V_09 after V_04 and V_05 near the end), are all SboDataTableColumnType.dtcString. The DocEntry column's default LinkedObjectType comes from SboBusinessObjectType.shn_DocumentObjects. These names are from an older enum vocabulary. The neighbouring forms (inventory report, open documents report, proposal manager) are moving from names like SingleForm, ssmMultiple, Multi, Xml, OITM and co_EQUAL to GuiByCode, Auto, Items, Equal and And. That makes me think the Foundation enums now expose only the newer names, and this file probably stops compiling until it follows. I still need to check the enum definitions to be sure.

The mapping is mostly mechanical, but I want each choice to keep current behaviour. For the load type I use GuiByCode, the same value the sibling forms adopt. It also fits this form, which builds its grid in code by setting Enabled, LocalizationKey, SelectionMode and handlers directly and adding the data table itself. I can't tell from this form alone whether the old "Single" also meant single-instance behaviour, so I need to look at how SboFormLoadType is interpreted before I assume GuiByCode keeps that behaviour. For the grid I pick SboGridSelectionMode.Single and not the Auto the other forms use. The old value meant row selection, and this form never selected multiple rows, so Single is the closer match. The grid is disabled anyway, so selection hardly matters to the user. The string columns become AlphaNumeric, which I expect to be the plain text column type. I should still check that its default length doesn't cut off longer values such as item descriptions.

The link type is the one real semantic choice. The code comment calls the DocEntry link type only a default, and says m_grdResult_LinkPressed replaces it with the clicked row's own object type. I can't keep a generic "document objects" value, so I choose SboBusinessObjectType.Order, since a pick-list proposal is most often driven by sales orders. The risk is any path where the handler doesn't override the type. In that case the link would open a sales order, which would be wrong for other document kinds. I should reread the handler to confirm it always sets the type before navigation.

The rest of the form stays as it is. The data table is still created only when missing, rows are still pre-allocated and filled by position, and the catch block still turns a null DocumentLines into a status message. Other forms in the add-on need the same enum renames, and I should search the project for any remaining old-style members so the build is clean.

A test should open TORDENIA_0066 with a sample set of document lines and check four things. The data table should have the nine V_ columns in the same order, all of text type. The grid should be disabled and use single selection. The DocEntry column's default link should be Order. Clicking a link on a row from a non-order document should still navigate to that row's own object type. Opening the form with DocumentLines unset should still show a status message and not crash.